The menu screenshot/description panel's colour never quite reaches its target. It eases towards it by a fraction of the remaining gap each frame, so fades stall just short of fully opaque or fully transparent. It also starts fully white, so it pops in instead of fading in. The colour should fade in from transparent and arrive exactly on its target, matching how the game's other fades behave.

Right now Update eases Position, Scale and color the same way, each by a fraction EaseSpeed (.1f) of the remaining distance. Applied to a Color made of bytes, Color.Lerp keeps taking a tenth of a shrinking gap. Once that gap is small, a tenth of it rounds to nothing and the channels stop a few units short of DesiredColor. The colour also starts at Color.White, so the panel shows at full strength on its first frame even though Scale starts at 0. For position and scale the fractional ease is fine, because they are floats and the asymptotic approach looks good. Colour, though, needs to land exactly.

I'll leave Position and Scale on the lerp and move colour to a fixed step per Update. A FadeSpeed of 5 brings each of R, G, B and A towards DesiredColor.R, G, B and A. The step clamps with Math.Min or Math.Max so it never overshoots, and the byte cast stays in range. That needs a using for System. The comments get updated so EaseSpeed covers distance and scale only. The starting colour becomes Color.TransparentWhite so the panel fades in. Edge cases: a channel already at its target stays put, and a gap smaller than the step snaps exactly. A test should check that after enough Updates, color equals DesiredColor exactly on every channel, in both directions.